The text-entry, press-and-hold and style types used by the input panel expose simple state through pairs of accessor methods: EditBox(), IsReadOnly(), ContentText(), HorizontalAlign(value), VerticalAlignment(value), BackImage(value), InitialDelay(value) and similar. Callers in the text box, up-down and combo elements read and write them with method-call syntax. This is awkward to read and unlike normal .NET code, and it makes getter/setter pairs hard to tell apart. These should be ordinary C# properties read and assigned in the usual way, and every caller should be updated to match. Runtime behaviour must not change.

Today this text box element reaches its inner TextEntryElement entirely through method calls. It calls _edit.EditBox() to get the WinForms TextBox, which it then configures (MaxLength 250, no tab acceptance, no tab stop), focuses, selects or resets. It calls _edit.IsReadOnly() and _edit.ContentText() for state. Style objects are set the same way. A render style gets HorizontalAlign(ItemKind.ItemN). The cloned StyleOverrides gets VerticalAlignment(Near) and HorizontalAlignment(Near/Center/Far). The rendering style gets BackImage(...) and FillBrush(...), copied either from the basic TextBoxElement style or from its LeftBox(). All of these read, or wrote, one value and nothing more.

The aim is to make these members plain properties on the types that own them, and then fix every call site. Wrapping the methods in properties while keeping both forms would leave two spellings of the same thing. I am converting outright, so the compiler flags every remaining caller. The same move covers PressHoldElement.InitialDelay and RepeatInterval in the up-down element, the Element accessor in the combo element, and the oddly named CoreStyleContext.a, which becomes GetStyle. This file already calls styles.GetStyle, so only the other files need that rename.

One spot needs care. In the branch that runs when _edit.IsLayoutRequested() or IsFlag3() holds, the source is basicTextboxStyle.LeftBox.BackImage() and LeftBox.FillBrush(). LeftBox turns into a property on BoxStyle, but whatever it returns probably has its own BackImage and FillBrush members that are not part of this conversion, so those stay method calls. I still need to check that type to confirm that mixing the two forms is correct and not an oversight. The other branch reads basicTextboxStyle.BackImage and FillBrush as properties. On the assigning side, textboxRenderingStyle.BackImage and FillBrush become property setters.

The main risk is a setter that did more than store a value, for example triggering invalidation or a layout request. When I turn such a method into a property setter, that side effect has to move into the set accessor unchanged. I must not reduce it to an auto-property. The getters must likewise stay free of new side effects. Switch statements, default cases, Invalidate() and SetStyle calls around these sites stay exactly as they are. Only the member access syntax changes.

Beyond this file, every consumer of TextEntryElement, PressHoldElement, the render-style and StyleOverrides types, BoxStyle, CoreStyleContext and the combo base class's Element must be updated. That includes the up-down and numeric/combo elements, and probably others. A full build is the real completeness check. Any leftover call with parentheses, or a setter-style call with an argument, will fail to compile.

Tests should pin down that behaviour is identical. The alignment mapping must stay the same: Left gives ItemKind.Item2 and Near, Center gives Item4 and Center, Right gives Item3 and Far, with vertical alignment Near. The inner TextBox must keep MaxLength 250 and its tab settings. On focus it must select all unless the mouse went down inside the control, and on losing focus the selection must reset to (0, 0). The spin buttons must still get 500 ms initial delay and 150 ms repeat interval. The background image and brush must still come from LeftBox in the layout-requested case and from the base style otherwise.